When the player beats a level, the game decides whether to show the "you completed the game" message by checking for level 40. If the number of levels changes, this message appears on the wrong level or never appears. It should appear exactly when the player finishes the final level.

Right now, GUIJuego shows the end-of-game congratulations once the level is won (the branch that runs when facesi is false and espera is true). It checks whether nivel equals the literal 40. Every other level gets the message with the formatted time and the Facebook share prompt. The hardcoded 40 is the problem. It only matches if the game has exactly forty levels, so adding or removing levels breaks the final-level detection without any warning.

Menu already exposes numniveles, which is probably the authoritative level count. Comparing against Menu.numniveles keeps one source of truth and avoids a second constant here that could drift. I still need to check that numniveles is static, is set before this code runs, and counts levels the same way nivel does (1-based, with the last level equal to the count). Otherwise the check is off by one. A test should confirm that winning the last level shows the completion message and that winning the level just before it shows the time message.